The warehouse search screen UI_ALDEREL_SRH_011 still sets its query controls' edit mode and validation type with older SOLRIFEN control-library names. Other forms in this area are being moved to the library's current naming, and this screen needs the same treatment so it builds and behaves consistently with them. Every filter (warehouse type, sales-resource warehouse, physical warehouse, area, location, vehicle attributes, product code, VIN, date type, date range, year-month, the sum-only checkbox) should stay user-editable. The three date pickers should still validate their input as dates.

Today the designer code for UI_ALDEREL_SRH_011 gives every query control an EditMode of ControlEditMode.EditEnable. That covers the combo boxes cobPropertyWhType, cobVehicleAttr, cobVehicleAttrList and cobDateType, the lookups qsPropertyWh, qsPhysicalWh and qsProductCode, the text boxes txtWHArea, txtWHLocate and txtVin, the pickers dtBegin, dtEnd and dtYM, and chkShowSum. The three pickers also use ValidType.DateTime. The intent is simple: every field is a filter the user types or picks into, and the pickers check for a date.

The sibling forms being updated alongside this one move their controls from several older edit-mode values to ControlEditMode.AnyEdit. One moves from Edit, another from Browse. Their validation types move from Text to DefaultValidate and from Integer to NumberValidate. The library's member names have probably changed, so this form also has to use the current vocabulary. Otherwise it stays out of step with its siblings and likely will not compile. So I map EditEnable to AnyEdit on every control and DateTime to DateTimeValidate on the three date pickers.

The other forms suggest another route. Their toolbar handling swaps to names such as ToolButton.Refresh and Save, and one sets a style to STStyle.STDP. This form, though, only has edit modes and validation types to update in this part. I keep the work to those two property families. I don't rework layout or behaviour, and I don't touch the form's own query logic. AnyEdit is the right target because EditEnable already meant "user may edit". The sibling forms show that AnyEdit is what the editable state is now called; NoEdit is the locked counterpart. Picking a more restrictive mode would quietly make the filters read-only.

A few details have to stay exactly as they are. DisplayOnly stays false everywhere. ErroCode stays 0. The pickers keep their formats: dtBegin and dtEnd use DateTimePickerFormat.Long, and dtYM keeps CustomFormat "yyyyMM" and its Tag of "True". dtEnd still has the odd ControlLabel "userLabel1". It is unclear why, but relabelling it is outside this task, so I leave it. The label widths, sizes and tab indices don't change either. Only the enum values move.

I still need to look through the form's code-behind for anything that toggles these controls' EditMode at runtime, or that compares against the old names. One sibling's code-behind switches txtVehicleAttrvRemark between NoEdit and AnyEdit, so this form may have similar logic, for example around the date type or vehicle attribute selection. Any such spot needs the same mapping. I should also check resource or language-column setups that refer to these enum names. The ControlLabel and LanguageColumn strings themselves don't change.

For testing, the first thing to confirm is that the project compiles against the library. Then I open the screen and check that every filter accepts input. The three date pickers should still reject a non-date entry and flag it through the same error display as before. A query run with a date range, a year-month, and the sum-only checkbox should return the same results as before. That shows the validation-type swap didn't change which inputs pass.